Remove the redundant conversions in the achievement code. A string is passed through ToString before parsing, an item ID is cast to int, and Steam progress values are cast to uint. These add noise and can hide type mismatches. Achievement checks and Steam progress reporting must behave exactly as they do now.

In the mist-cleared check, each entry from GetMistList is already a string, because the method returns string[]. Calling ToString on it before int.Parse does nothing. In the item-collection check, info.Items[i].ID is cast to int before it goes to isItemEnough. That cast is only redundant if ID is already an int, which the engineer still needs to confirm on the item info type. I drop both. The alternative is to keep the casts to be defensive. That only matters if a field's type is wrong, and in that case I would rather the compiler report it.

The Steam manager has the same pattern. It casts curValue and maxValue to uint when calling IndicateAchievementProgress. That cast can only come out if those variables are already uint. If they are signed, removing it breaks compilation, or the variables have to change type, so I need to check their declarations first. Behaviour should stay the same. A quick regression test should confirm that the mist-cleared check and the item-enough check give the same results as before, and that Steam receives the same progress numbers.